The questionnaire and answer service still builds its result items from the SDS data contract classes, for incomplete questionnaires, completed questionnaires, questions in a collection, answers, and the nested lists inside them. The list containers are moving to accept our own prefixed item contracts, so the service no longer lines up with them and the item types drift apart. The service should fill its lists with our own item contracts, so each method keeps returning the same list shapes to callers and the data stays the same. The outer list classes stay as they are.

Right now each service method follows the same pattern. It constructs an SDS list container such as SDSQuestionnaireDCList, SDSComplateQuestionnaireDCList, SDSComplatedQuestionnaireDCList or SDSAnswerDCList. It loops over KM records with NextRec and builds one item per record through the static newTableFromRecord on an SDS item class, then appends that item with the list's add method. The affected item classes are SDSQuestionnaireDC, SDSComplateQuestionnaireDC, SDSComplatedQuestionnaireDC and SDSAnswerDC. The local variable that holds each item is also typed with the SDS class.

SDSQuestionnaireDCList is changing in step with this. Its addQuestionnaireList, the __original_ variant, the CoC helper and the delegate now take DRABETROQuestionnaireDC. Its serialized parmquestionnaireList property now converts to and from a List of DRABETROQuestionnaireDC. Once that happens, passing an SDSQuestionnaireDC from this service no longer type-checks. Two places here feed addQuestionnaireList: the nested build around kmCollectionQuestion, where answerCollectionList comes from SDSAnswerCollectionDCList, and the loop that builds items over KMQuestion. Both have to switch to DRABETROQuestionnaireDC.newTableFromRecord. I'm doing the same for the complete questionnaire, completed questionnaire and answer items. That keeps every item this service produces on one prefix, and it keeps those methods consistent with the list changes being made elsewhere. I still need to confirm that addComplateQuestionnaireList, addComplatedQuestionnaireList and addAnswerList actually take the DRABETRO types after the other edits. If one of them still expects the SDS class, this will not compile.

I'm leaving the list containers themselves as SDS classes. I'm also not renaming every SDS reference in the file. SDSAnswerCollectionDCList, SDSUserInfo-style helpers and the list constructs stay put. Renaming the outer lists as well would widen the change to every caller and serializer that names those types. The goal is only to swap the item contracts. Elsewhere, some performance journal list types are being moved to SDS, so the split between prefixes is deliberate and set per type, not a blanket rename. That is another reason to touch only the item construction and the locals that hold the items.

The factory signatures have to match. DRABETROQuestionnaireDC.newTableFromRecord needs to accept a KMQuestion plus an answer collection list: in one place the SDSAnswerCollectionDCList instance, in the other the result of getListOfAnswerCollection. DRABETROComplateQuestionnaireDC.newTableFromRecord takes a KMList. DRABETROComplatedQuestionnaireDC takes a KMVirtualNetworkAnswerTable, and DRABETROAnswerDC takes a KMQuestion. I should check that getListOfAnswerCollection's return type is what the new factory expects. I should also check that each DRABETRO item keeps the same DataMember names as its SDS counterpart, so the serialized output looks the same to clients.

Some behavior stays as it is. The cursor filtering through PredefinedFunctions.Where, the truncation of dataAreaId and LanguageId, the cross-company scope and the loop order are all unchanged. If a query returns no rows, the method still returns an empty list, as before. Records are mapped one to one onto items, so the count of items is unchanged.

For tests, I'd call each affected service method against known KM data. For the incomplete questionnaire list, the completed questionnaire list, the questions of a collection and the answers of a collection, I'd check the list lengths. I'd assert that every element is the DRABETRO item type, and that key fields copied from the source records are filled in. One more test should serialize a questionnaire list that holds nested answer collections and compare the output field names with what clients get today.